In print maintenance, the category combos read the wrong branch of the category tree. The first-level choice looks up its sub-categories under "カテゴリ" rather than "提供プリント", and the category code saved for a print comes from that same wrong branch. Export is also broken: it sends every row whose first cell holds any value, not just the rows the user ticked. The category lists and codes should follow the provided-print tree, and export should send only ticked prints.

When the first category combo changes, comboBoxCatego1_SelectedIndexChanged fills comboBoxCatego2 from GetTreeItems("カテゴリ\\" + name) and passes the same "カテゴリ" path to SetCategoryCode. comboBoxCatego2_SelectedIndexChanged builds its path the same way. Prints in this form belong under the "提供プリント" tree, so both the second-level list and the stored category code come from the wrong branch. I'll change the root in all three places. The load path that fills the combos from an existing print must use the same root, or it will disagree with what the handlers save. The repository for this form probably uses kind 1 for its grid and delete calls rather than 2, but that still needs a look.

Export loops over dataGridView1 and checks dataGridView1[0, i].Value != null. Column 0 is the inserted checkbox column, whose value can be false instead of null after the user unticks it. Convert.ToBoolean treats null as false and handles the bool, so only ticked rows pass. A test should tick one of two rows, export, and confirm that only that print ID appears in the CSV. A second test should pick a category and check that the second combo and the saved code come from "提供プリント".